The mana code bounds its ranges with several different markers: a "max production types" value on the mana type enum, a separate colour enum's maximum, and a draft loop that stops at Generic. These can drift apart, so gem counting, wedge colouring and draft colour sets may cover different sets of types. Every such range should follow one bound tied to the mana type enum.

Today the gem-key decoding loops over `key.GemCounts` up to `ManaType.MaxProductionTypes`. `GetWedgeColors` uses the same value as a threshold. A `mana1` at or past it means multicolour and takes `ColorLookup[6][0]`. A `mana2` at or past it means the clamped variation of `mana1`'s colour. The gem display code and the multicolour gem counter make similar checks, the counter through `ManaColor.MAX` and `ManaColor.Black`. The bounds are named apart, so changing the enum would not move them all together. I want every one of them measured against a single count member on `ManaType`, with sizes derived from it.

In this file I switch the loop and both wedge thresholds to `ManaType.Count`. The sentinels for multicolour and colour variations must still land at or past that count. Otherwise real mana types would be misread as wedge markers, and that needs checking in the enum. The hard-coded `ColorLookup[6]` also needs a look to confirm that row is still the multicolour entry. Clear sits inside the range and still acts as the default. A test should cover single, two-colour and multicolour wedges, and check that the gem loop visits every type below the count.